The VAT 05 partner page has several small faults. When a user clicks the address button, the page saves and goes to the address form. After that form finishes, it returns the user to the VAT 01 detail page, not to the partner page they came from. Large address IDs or entry IDs can also make loading the form fail with an overflow error. In addition, the reader used to look up the client's status is never closed. The page should return to itself, handle any valid ID, and release its reader reliably.

On load, the page calls cl.GetClientDetail("Name", sCodeNo, 0, true) to get an IDataReader and reads the "statu" column into Session["Status"]. The reader is never disposed, so the connection behind it stays open until something else cleans it up. That can exhaust the connection pool on a busy page. I'll wrap the reader in a using block with the Read check inside it. The reader then closes whether or not a row comes back, and Session["Status"] is still only set when a row exists.

In fillFormData, "addressid" and "addressid1" go through Convert.ToInt16 before being stored in int variables. Any id above Int16's range throws OverflowException, and the form stops loading for that client. The targets are already int, and they are passed straight on to FillDataset and into the hidden fields HdnAddId and HdnAddId1, so Convert.ToInt32 is the right conversion. There is also a bare Convert.ToInt16 on "EntryId" whose result is thrown away. Its only effect is that it can throw, since masterSrNo is already read from the same column with Convert.ToInt32 on the next line. I'll remove that statement rather than widen it. I'm leaving the Int16 conversion for rblStatus.SelectedIndex alone, because status indexes are small.

btnAddress_Click saves and then redirects to FrmAddress.aspx. It passes GoToPage=~/ITForms/RVAT/FormVAT01_Detail.aspx, which looks like it was copied from the VAT 01 page. I'll point it at ~/ITForms/RVAT/FormVAT05_Partner.aspx so the user comes back to this form. FrmAddress probably also needs the partner page's other query parameters, and it probably rebuilds the return URL itself; both need a look. The redirect is called with endResponse true, so the fillFormData call after it never runs. That is harmless, and I'll leave it as it is.

Tests should cover these cases:
- Load a client whose addressid and addressid1 are above 32767, and a client whose EntryId is above 32767. The form should fill without an exception, and HdnAddId should hold the full value.
- When the address columns are empty, the ids still default to 0.
- Clicking the address button should lead back to the partner page.
- Session["Status"] should keep its current behaviour both when a client row exists and when it doesn't, and repeated page loads should not leave readers open.